Indicators build their single default series by calling an extension named ToArray on one DataSeries. It reads like a LINQ copy of a sequence, not like wrapping one item. It also pulls a Serialization.Classes import into chart indicator files. The helper should be renamed to say what it does, and every indicator should follow.

Right now SmoothedMovingAverage and many other indicators (Momentum, RSI, SMA, WMA, EMA, ATR, CCI, the volume series and others) return their DefaultSubseries by building one DataSeries and calling ToArray() on it. The only apparent reason this file imports Serialization.Classes is to reach that extension. The name ToArray clashes in meaning with Enumerable.ToArray, which copies a sequence. Here it wraps a single object into a one-element array. The call site also ties indicator code to a serialization namespace.

I'm renaming the call to AsArray in this file and in every other indicator, including the RangeSeries case that casts to DataSeries first. AsArray says "wrap this item," which is what the code means. Probably the helper also needs to live in a namespace these files already import, because I'm dropping the Serialization.Classes using here and in the RMA file. I still need to check that nothing else in those files depends on that import. I also need to rename any remaining ToArray callers, including ones that aren't indicators. A test should confirm that each DefaultSubseries still returns exactly one series with the same name and style.